The vendor master page is unreliable. Opening it with no ID in the query string leaves the id null, data readers and ODBC connections are left open after loading a record or computing the next id, and a failure inside Edit is logged and then silently dropped. Missing IDs should be handled cleanly, connections should be released promptly, and callers should learn when an edit fails.

Right now Id comes straight from Request.QueryString["ID"], so a request without ID leaves it null. Only the parameter binding guards against that with `Id ?? ""`. The reader helper calls ExecuteReader with no behavior, so closing the reader does not close OdbcConn. On load, the code reads name, alias and the active flag, then just leaves the reader open. The max-id routine loops, increments maxId and never closes either the reader or the connection. Under load this probably drains the ODBC pool. Edit's catch writes to exp.WriteToLog and then swallows the exception, so the caller carries on as if the save worked.

I'll default Id to "" when it is read, in this page and in the similar page that reads the query string the same way. I'll pass CommandBehavior.CloseConnection so closing the reader also closes the connection. The load path closes the reader as soon as the flag is read, and the max-id path explicitly closes both. I'd rather do this than wrap every call site in using blocks, because the reader is a shared field handed between methods. Edit keeps its logging and adds a bare rethrow so the stack trace is kept. That means Edit's callers now need a look to make sure they handle the exception. Tests should cover a request without ID, confirm the connection state is closed after each read, and check that a failing edit surfaces an error.